Some local names in the date helpers say the wrong thing. In the UTC-offset formatter, a variable named "sign" actually holds the "UTC" prefix, and in the last-month period calculation a variable carries a stray "1" suffix. These names mislead readers. They should be renamed to match what they hold, with no change in behaviour, as part of the wider cleanup of unclear names across the library.

The offset formatter stores "UTC" in a local called `sign`, or an empty string when `localTimeOffset` is null. It returns that value alone when the offset is null or zero. Otherwise it appends "-" or "+" and the offset formatted as hh:mm. The real sign comes from the ternary on `localTimeOffset.Value < TimeSpan.Zero`, so calling the prefix `sign` is confusing. I'll rename it to `prefix`. In the `AtomDatePeriods.LastMonth` case, `lastMonth1` is just `DateTime.Today.AddMonths(-1)`, and nothing else in the case competes for the plain name, so `lastMonth` reads better. Both changes are local renames. Nothing outside the methods refers to these names, and the output strings and period bounds stay exactly the same.

The same pass covers the delimited stream reader. There, French comments and a region name get English wording, and names such as `uType` become `columnType` and the long French booleans become `isTimeSpanWithoutDays` and `isTimeWithoutDate`. No test should need to change. Existing coverage of offset formatting (null, zero, negative, positive) and of the LastMonth start and end should still pass unchanged, and that confirms the rename kept behaviour intact.